Callers building shop items with named arguments (`charaId:` for the wearable characters, `dressupIcon:` for the dress-up icon) cannot do so, because `ItemInfo`'s constructor uses different parameter names. The constructor should accept those names so the shop code compiles. Item behaviour must stay the same.

The `ItemInfo` constructor takes an optional `List<int> characterIdList` and an optional `Sprite charaIcon`. It stores them in the `characterIdList` and `charaIcon` properties. When no list is given, it substitutes a list holding only 0, so the property is never null. The shop code that builds items probably passes these arguments by name as `charaId` and `dressupIcon`. Named arguments bind to parameter names, so those calls fail to compile.

I will rename the two parameters and leave the public property names alone. Renaming the properties would ripple out to every reader of `characterIdList` and `charaIcon`. Adding an overload instead would clash with the existing optional-parameter signature. Positional callers are unaffected. Any caller that still uses `characterIdList:` or `charaIcon:` as named arguments will break, so I still need to search for those.

The null fallback must keep producing the list holding 0. A test should check three things: a null `charaId` yields a `characterIdList` of exactly [0], a supplied list is kept as given, and `dressupIcon` ends up in `charaIcon`.